In the migration code that loads a trace filter file, each schema-version branch (1.1, 1.2 and the latest version) keeps the deserialized filter in a local variable named just "o". That name says nothing about what the variable holds, and the three branches are hard to read and review at a glance. Give the variable a descriptive name that makes clear it holds the loaded filter. Behaviour must stay exactly the same: the same versions are matched, the same conversions run and the same objects are returned.

At present the loader compares versionInfo.SchemaVersion as an exact string against "1.1", "1.2" and VersionInfo.LatestVersionOfTraceFilter. Each matching branch builds an XmlSerializer for the TraceFilter type of that version, opens a StreamReader on fileName and deserializes from reader.BaseStream. It casts the result into a local called "o" and closes the reader. The 1.1 and 1.2 branches then pass "o" to ConvertTraceFilterV1_1 or ConvertTraceFilterV1_2, and the latest branch returns it directly. The only problem is readability. A one-letter name hides that the object is a deserialized filter, and it gets reused with a different type in every branch.

I am renaming "o" to "filter" in all three branches, covering the declaration, the assignment and the use in the conversion call or return. Each branch is its own block scope, so reusing the same name three times causes no conflict. I checked that nothing else in those blocks is already called "filter". I thought about going further and folding the three near-identical deserialization blocks into one generic helper, because the repetition invites it. That would change the structure and is a separate decision, so I am keeping this to a pure rename.

Nothing outside these blocks refers to the local, so nothing else has to change. The reader handling stays as it is, including closing after deserialization. A test should pin down that files in schema 1.1, 1.2 and the latest version still load and convert to the same result as before, and that an unknown version still takes the else path.